In the report, the year-to-date cumulative row ("Σ" row shown when the year-cumulative option is on) inside each month block currently sums everything from 1 January up to the overall report stop date. As a result, every month block shows the same total and the same label, such as "Σ 1.1.-31.5." even under March. Each month's cumulative row should sum only from the start of the year to the end of that month, and its label should show that month's end date. That way the running total actually grows month by month.

Inside the Params.ShowJahrKummuliert branch, the code filters Aes_g, Emsas_L_g, Emsas_L_mitUmsatz_g and Mms_g with IsBetweenII(startOfYear, Params.Stopdatum). It then builds jahr_Zielumsatz, jahr_plan_Std and the other sums from those filtered sets. The label uses the same pair of dates. Because Params.Stopdatum is the stop date of the whole report, the upper bound never changes as the block moves from month to month. So the "kumuliert" row is really a whole-period total that repeats in every month. The month's own stop date, dMonthStop, is already available in this scope, and the month block itself presumably uses it. The fix is to use dMonthStop as the upper bound for all four filters and in the label.

I use dMonthStop everywhere in this branch, not just in some of the filters. The sums and the label have to agree, and mixing the two bounds would make the row internally inconsistent. I also update the comment example so it talks about a month block ending on 31.05.2024 rather than a report Stopdatum. IsBetweenII is presumably inclusive on both ends, so the last day of the month is still counted.

There are edge cases to check. For the final month, dMonthStop should probably equal Params.Stopdatum, which means the last block keeps today's figures. If the report's Startdatum falls mid-year, the year-to-date bound still begins at startOfYear, as before. I need to confirm how dMonthStop is computed for a partial last month: it should probably be clamped to Stopdatum. A test should cover a report spanning several months and assert two things: each month's Σ row sums only the records up to that month's end, and the label shows that month's end date.